The harvest-info dialog sometimes shows the wrong plant's name, growth percentage and remaining days. It reads whichever platform the last interaction check looked at, not the one the player is acting on. It should always describe the platform that was actually interacted with.

Right now the interact handler in CheckHarvestInfoInteract ignores its argument and pulls the title, GrowProgress, PlantId and StartTime from `_plantPlatformCache`, the field that CheckInteract fills. If CheckInteract ran most recently for some other platform, or the cache no longer matches the target, the dialog describes that other plant. The value that matters, `plantPlatformBehaviour`, is already being passed in, so I'll read everything from it and drop the cache here.

The argument's declared type is probably broader than PlantPlatformBehaviour, so I need a type check. If it is not a plant platform, I return before showing anything, the same way the earlier guard returns. The dialog key and its data order stay as they are. I still need to look at whether CheckInteract or anything else depends on `_plantPlatformCache`. A test should run the check on platform A, then interact with platform B, and confirm the dialog gets B's name, progress and remaining days. It should also confirm that a non-plant argument opens no dialog.